The UI tests are flaky. Some components finish their work after rendering, and the tests read state or markup too early. A condition that reads renderer-owned data can also throw while the renderer is changing it. The test polling helper should keep retrying such a read until its timeout, not fail at once. Tests that assert straight after an interaction should wait for the expected result.

Today `WaitUntil` evaluates `condition()` in the loop guard, up to 500 times with a 20 ms delay between tries, then asserts the condition one last time. If the condition reads something the renderer is mutating at that moment, such as a markup tree or a collection being enumerated, it can throw `InvalidOperationException`. That exception escapes the loop and fails the test, even though a later read would probably succeed. I'll move the check into the loop body and wrap it in a try/catch that swallows only `InvalidOperationException`. Any other exception is a genuine failure and still surfaces. A true result returns early. The final `Assert.True(condition())` stays outside the try, so a condition still false or throwing after the timeout reports a real error instead of being hidden.

The doc comment should say that retry behaviour happens. Beyond this helper, several tests assert immediately after a click or change. Those asserts need wrapping in `WaitForAssertion`. This applies in the collections, variables, request pages and mock server tests, including the JSON file read after saving. A useful check is that a condition which throws once and then returns true makes `WaitUntil` pass.